The static copy-plugin field in the database Winform data-management plugin passes its "no destinations" argument as a cast null. The cast is noise that hides the intent the doc comment already states. Clean it up so the line reads plainly and behaves exactly the same.

The m_copy field builds a CopyWinformPlugin from an array holding DatabaseCopySourceTypeDescriptor.Instance and a second argument that is null cast to IEnumerable<IGuiDataRepositoryCopyDestinationTypeDescriptor>. The summary comment already says the null destination list means this plugin adds no copy destination types. The cast adds nothing a reader needs and makes a long line longer. I want to pass a bare null.

The one risk is overload resolution. A cast is usually there to pick between constructor overloads that differ only in the second parameter's type. Before I drop it, I need to check the CopyWinformPlugin constructors. If some other overload also takes a source collection plus a reference-typed second parameter, a bare null would be ambiguous and fail to compile, or it could bind to a different constructor. If the compiler binds to the same constructor, the behaviour is the same. A build is the real check. A quick test that the plugin still exposes the database source and adds no destinations would also pin it down.